The archive settings view's stream combo box no longer builds. It still imports the old `Entities.DeviceOriented` namespace and uses `StreamTypes` member names like `Primary` and `SecondaryFirst`. The device entities now live under `JALTEVIK.Entities.DeviceOriented`, and the stream enum uses new member names. The view should compile again while still mapping "Основной" and "Дополнительный 1–3" to the matching streams.

This view fills a DevExpress grid combo with `CustomComboBoxItem` entries. Each entry pairs a Russian display label with a `StreamTypes` value: `Primary`, `SecondaryFirst`, `SecondarySecond` and `SecondaryThird`. The entity enums are now defined in `JALTEVIK.Entities.DeviceOriented`, and `StreamTypes` there has the members `FirstStream`, `SecondStream`, `ThirdStream`, `FourthStream` and `FivesStream`. So the using directive and all four member names here are stale. Other views are being moved to that namespace and to `FirstStream` in the same way, so I follow that instead of adding aliases or a compatibility enum.

The mapping is positional: the main stream is `FirstStream`, and additional 1 to 3 are `SecondStream` to `FourthStream`. The new enum also has `FivesStream`, which has no combo entry. I leave that alone for now, but it is worth checking whether any archive configuration can hold that value. Any saved or bound stream values should still land on the intended item. A test should build this item list and confirm that each display string maps to the expected enum value, in order.